The host lists the 0x143 sensor plugin under the name "BMP380", but that plugin probably serves the wider BMP38x family. The name should read "BMP38x" so users are not led to think only the BMP380 is supported, and the plugin should keep working the same way.

The plugin table registers 0x143 with "BMP380" for the plugin name, the namespace-qualified type "BMP380.BMP380", the XML file "BMP380.xml" and the address "0x50". The last field, which is probably the user-facing chip name, is also "BMP380". I only want to change that last field to "BMP38x". The type, assembly and XML names stay as they are, because renaming them would mean renaming the plugin project and its files. The ID 0x143 and the address 0x50 are also unchanged, so detection and loading keep resolving to the same assembly.

One edge case needs checking. Something may match this last field as a string, for example a saved layout or a lookup by chip name. If so, it would stop matching after the rename, so I need to look for any code that compares against "BMP380" before settling on this.

In the same plugin I am also fixing its behaviour under Mono. GetChipId now creates its own sensor object and disposes of it afterwards. The MDI parent is set before Show. The Shown handler is deferred with BeginInvoke so that it runs after the combo items are filled.

A test should check three things. The 0x143 entry still loads BMP380.BMP380 with BMP380.xml and 0x50. The name it reports is now "BMP38x". The neighbouring entries are unchanged.